The scene setup code that wires the menu and in-game managers hedges on whether some other part of the scene already built their pieces. It keeps existing player cards, chat-line prefabs, award slots and award colours when it finds them, and otherwise deletes leftover blanks before assigning its own. The result therefore depends on what else ran first, and that hidden coupling makes the setup hard to reason about. I want this setup to be the single owner of these pieces: every run should build the same profile prefab, chat prefabs, player cards, chat lines and award layout.

Right now the setup hedges in several places. For the profile small-button prefab and the three chat-thread prefabs it calls Unplace, which destroys the old referenced object when that object sits directly under the owning manager, and only then assigns a fresh Template. AllSmallProfilesManager only gets four new SmallProfileIndependent cards when SmallProfiles is empty. GameChatManager only gets its five GameChatElement templates when Player1ChatElement is null or parented to the manager itself, and it unplaces all five seats first. AwardManager only gets slots, shadows, counts and the big and small sprite sets when the private awardSlots array is empty. The AwardInfo is reused from the info field if present, and playerColors is set only when null or empty.

Each branch exists to cope with some other part of the scene having made these objects first. That is the problem. The final state depends on ordering and on a parent check, and the award branch skips the sprite assignment along with the slots. I would rather have this code build everything unconditionally and fail loudly if something else interferes, than have it quietly defer.

So I am dropping every guard and writing the straight-line version. The player cards are always four children named "AllSmallProfilesManager.SmallProfiles" plus index, each with ten rank images and an add-button icon, and each is deactivated. The five game chat elements are always fresh templates. The awards always get six slots, six shadows and six count texts, the "AwardBig" and "AwardSmall" sprite sets of six, a new AwardInfo child named "AwardManager.info", and the five player colours red, blue, green, yellow and white. Once nothing calls Unplace, the helper has no callers and goes away with the doc comment that describes the blanks it cleaned up.

I could keep Unplace as a general cleanup step, but it only has meaning if something else leaves placeholder parts under these managers. If that still happens, I want to see it. I should not hide it. The risk is that some other code in the project still builds these cards, chat lines or award slots, or sets these prefab fields to objects under the manager. In that case the old objects would now sit next to the new ones as orphans, or a second Child call would add duplicate children. I still need to search the project for other writers of SmallProfiles, the PlayerNChatElement fields, awardSlots, info and ProfileSmallButtonPrefab, and confirm that this setup is the only one.

One more case: the info field used to be reused, and now a new child always replaces it. If AwardInfo was configured elsewhere with values beyond playerColors, those values would be lost, so that needs a look too. Template parents its object under the shared prefabs holder, so the prefab fields should end up outside the managers' own hierarchy, which was what Unplace tried to ensure.

A test should run the setup and check four things. SmallProfiles has length four, all cards are inactive and each has ten rank images. All five game chat fields and the three chat prefab fields are non-null and not parented under their managers. The award arrays have six entries each and playerColors holds the five colours in order. The AwardManager info field is the "AwardManager.info" child. A second check could count the children under each manager so a duplicate build shows up.